Two methods in the slot-machine payline code give their local tables meaningless names. The nine-payline cell table is called `array`, and the result buffer in `GetPrizeData` is called `array2`. Anyone reading how winning cells are marked has to work out what each one holds. The locals should have names that say what they contain, and behaviour should stay exactly the same.

The line-lookup method builds a 9×5 byte table of payline cell indices, where row * 5 + column gives the cell, and copies row `LineIndex` into `Data`. `GetPrizeData` builds the same kind of table. It then allocates a 15-byte buffer and zeroes it. For each of the 9 lines and each k, if the flag at `data[j * 10 + k]` or at `data[j * 10 + k + 5]` equals 1, it writes that value into the buffer at the cell index `array[j, k]`. It returns the buffer.

The generic names hide this. I am renaming the table to `lines` in both methods and the buffer to `prizeData`. This is a pure local rename, so nothing outside these methods needs to change, and the indexing, bounds and loop counts stay as they are. I am leaving the two duplicated tables alone. Pulling them into a shared field would be cleaner, but that is a structural change and goes beyond clarifying names. The existing comment about `data` needing at least 90 bytes still applies. A regression check should compare the `GetPrizeData` output and the per-line `Data` output before and after the rename, for a few flag patterns.